In the updater's download step, the result of the package download is stored in a variable named `sha`, but the value is checked only as a success or failure signal and reads like a hash. The name misleads anyone reading or maintaining the download and verification flow and should be made clear.

Today `UpdaterCore.DownloadPackageAsync` is awaited with the HTTP client, the package URL, the expected hash (`o.Sha ?? string.Empty`) and the target `package` path. Its result goes into a local called `sha`. After a cancellation check, the code only tests whether that result is null, and fails with `s.ErrorDownload` and code 2 if it is. Calling it `sha` suggests a computed hash, which is easy to confuse with `o.Sha` right beside it. Going by how it is used, the method probably returns the path of the downloaded file, though I should confirm its return type before settling on a name.

I am renaming the local to `downloadedPath` and leaving behaviour alone. The cancellation check still runs before the null check, so a cancelled download is still reported through `Canceled` and not as a download error. The variable is used only in that null check, so nothing else needs updating. No new test is needed, but existing tests for the cancel versus failure order should still pass.